This DDEX code no longer compiles against the Visual Studio SDK and data-designer interop assemblies we now reference. Two things break. The check for a missing parent item id no longer resolves. The calls that set a DSRef node's type no longer accept the type-flag enum we pass, because the provider's SetType now expects the flag enum from the data-services interop assembly. We need the project to build again with no change at runtime: the same parent filtering, and the same root and child DSRef type flags.

Today the selection filter keeps an item when its parent id equals `(int)__VSITEMID.VSITEMID_NIL` or when a binary search of the sorted `temp` array does not find the parent. Under the new references, that `__VSITEMID` form is the piece that fails. The same sentinel is available as `Microsoft.VisualStudio.VSConstants.VSITEMID_NIL`, but I expect it to be unsigned. Casting it to int in a constant expression will not compile unless I wrap it in `unchecked`, which gives the same bit pattern as the old comparison. I should confirm that both resolve to the same value.

The DSRef writer calls `vProvider.SetType` in two places. One is for the connection root, with DATASOURCEROOT | DATABASE | EXTENDED. The other is for each child node, with a computed `type`. In both, the `__DSREFTYPE` we build no longer matches the parameter type, which is probably `Microsoft.VisualStudio.Data.Services.SupportEntities.Interop.__DSREFTYPE`. I could swap the using directives so the unqualified name points at the other enum. That risks new ambiguities wherever the local `__DSREFTYPE` is still used to build flags. So I keep the flag arithmetic as it is and cast only at the call, fully qualified. This is the same approach the other project files are taking. The cast is only correct if both enums have the same numeric values for every flag we combine, so I need to check that.

Other callers, such as the tree writer that sets `DSREFTYPE_HASPROP` before SetType, need the same cast. A test should confirm that a child whose parent is also selected is dropped. It should also read back the root and child DSRef types and check they have the same flags as before.